Workload settings handling in the management library has several problems. Deleting a custom workload setting wipes the whole "Custom Settings" section of the workload ini file, not just the one setting. When a global workload setting has no entry yet in the returned list, it is silently dropped instead of appearing. The ini-reading routines also leave their file readers open, which can keep the configuration files locked for later writes. Removing a single custom setting should leave the others in place, every global setting should show up, and the files should be released after reading.

The delete routine builds the path to Workload_<Workload>.ini under _VSI_Configuration/_CurrentTest and calls VSIIniReader.WriteValue("Custom Settings", null, null, workloadFile). With both the key and the value null, this probably follows the usual ini convention and removes the whole section. I want to pass Name as the key, with a null value, so that only that entry is removed. VSIIniReader still needs a look to confirm a null value means "delete this key."

In the global-settings merge, the loop over returnValue replaces the item whose Name matches globalWLSetting.ID. If nothing matches, newValue is thrown away. I'll track a found flag and append newValue when the loop finishes without a match. I'm keeping the replace-in-place path so that existing settings don't move. Duplicates can't appear because the append only happens when there was no match. A test should cover both cases: a global ID already in the list gets replaced and the count stays the same, and a missing ID gets added.

Several readers open a filereader, loop over its lines, and return without closing it. The simplest fix that matches the current style is to call filereader.Close() after the loop, inside the same block. A using statement would be more robust against exceptions, but it would restructure six methods. I'm leaving that for now and noting that a throw in the middle of a read still leaks the reader. The tests should check that the ini file can be written right after a read, and that deleting one custom setting leaves its neighbours in the section.